The three MyoJsonRW methods that turn device reply data into SLM428, 1/1-octave and 1/3-octave record lists have "Strng" misspelled in their names. That typo shows up at every call site and in the tests, so the API is harder to find and looks sloppy. Please rename them so "String" is spelled correctly. Behaviour must stay exactly the same, and every caller, including the tests, should use the corrected names.

MyoJsonRW exposes parseJsonStrngToSLM428DataObject, parseJsonStrngToOctave1DataObject and parseJsonStrngToOctave3DataObject. Each one simply forwards its MyoData argument to the generic Parse<T>. The only problem is the misspelled "Strng". I'll rename the three methods to the "String" spelling and leave their bodies and signatures unchanged. I considered keeping the old names as forwarding wrappers or marking them obsolete. I'm not doing that, because the callers I know of are in this project, so a clean rename that fixes every call site at once is simpler than leaving two names for the same thing.

In this file, both DATENAUFBEREITUNG blocks call all three methods on replyParts['3'], ['5'] and ['6']. All six calls need the new names. The arguments and the assignments to parsedDetails, parsedDetailsOct1 and parsedDetailsOct3 stay as they are, and so does the later logDataPluginTestData = parsedDetails. The existing test calls the Octave1 and SLM428 variants, so it has to move to the new names as well. Its assertions should keep pinning behaviour unchanged: an empty list for a blank MyoDataOct1, and a single SLM428 record with the expected dt, Value1 and Id. I should still search the whole solution, including any reflection or string-based lookups, for leftover "Strng" references, because the compiler won't catch those.